The variable-declaration code in PowerShellCnv.Business is hard to read. `DeclareVariable` hides the default of its `hasInitialValue` flag behind `default`, and it names a local `var`, which reads like the keyword. Both should be clearer, with behaviour left exactly as it is, so the converter is easier to maintain.

`DeclareVariable` looks up any existing variable with `FindVarible`. It picks a value from the initial value, then the old value when the type matches, then an empty string for strings, null for object, and otherwise `Activator.CreateInstance`. It then adds a new `Varible` or replaces the old one at its index. The logic is fine, but two spots hurt readability. First, `bool hasInitialValue = default` makes the reader work out that the default is false, so I'll write `false`. That is the same value, so call sites that omit the argument behave the same. Second, the local is named `var`, which is legal as a contextual identifier but confusing next to real `var` declarations. I'll call it `varible`, matching the existing type and list naming.

I am not restructuring the nested ternary, since this is a naming-only cleanup done alongside similar renames in sibling code. Nothing else needs to change. Existing tests covering declaration and redeclaration should pass unchanged, and a redeclaration with the same type should still keep the previous value.